The DAL test class carries an online-state test that goes beyond the login checks it is meant to pin down. It asserts the full contents of a row returned by `GetOnlineUsers`, including seed-specific values such as the account name and factory code. It also leaves the shared user "zhang" in a changed state. We want this test taken out so the class covers only the login results, and the file should still build cleanly.

Today the class has a login test that checks `LoginResult.UserLocked` and `LoginResult.LoginConflict`. It also has `OnlineStateListsAndRemovesUser`. That second test calls `UpdateOnlineState` twice for "zhang", then picks that user's row out of `GetOnlineUsers()`. It checks AccountName "张三", NativeIP "127.0.0.2", NativePort "6002" and FactoryCode "F01". Finally it sets the user offline and asserts the row is gone. It is tied closely to particular seed data and column names. Both tests work on the same "zhang" account, so their results probably depend on which one runs first. The same cleanup is happening in other test files, where several tests are going away too, so I am treating this as part of that pruning rather than patching the test.

I will delete the test method whole rather than loosen its assertions. Keeping half of it would still leave the shared-state coupling in place. Once it is gone, nothing in the file uses `DataRow` or the LINQ `Cast`/`Single` calls, so the `System.Data` and `System.Linq` usings go as well. The remaining login test must still compile and keep its existing assertions unchanged.